The user record packing and unpacking code carries redundant casts that add noise: integer division results wrapped in (int), a byte array element wrapped in (byte), and a literal zero cast to byte. Remove them for readability. The bytes produced and the values read back must stay exactly the same.

In the unpacking path, byte 14 of the raw record holds reject and authority level together. The code computes raw[14]/8 and casts it to int. Dividing a byte by an int literal already gives an int in C#, so that cast does nothing, and the same holds for this.reject/10 in the packing path. Template[i-5] is probably already a byte array element, since it is stored straight into data[i]. That makes its (byte) cast redundant too, and the constant 0 converts to byte implicitly. The (byte) casts on ir*10, ir*8+authorityLevel and raw[14]%8 have to stay, because those expressions are int and would not compile without them.

This is a pure tidy-up, done together with similar cast removals elsewhere in the project, so behaviour must not move. A test should round-trip a record and check that a reject of 57 comes back as 50, that authority levels 0 through 7 survive intact, that template bytes 5 to 13 are copied unchanged and that byte 15 stays zero.